The wild dog stage tests carry their own private helper that watches the enemy frame by frame until it starts an attack, then taps the guard on the matching side (or deliberately the wrong one) after a chosen delay. A new test elsewhere, which checks that the mirror I-stone armed in the defence phase reflects damage on a perfect block, needs exactly the same guard timing. Copying the helper into a second test file would let the two drift apart. The guard behaviour should be shared by any test that needs it, with the existing guard tests unchanged in what they assert.

Right now this test file defines an Attacking prefix for the wild dog's attack animation, a static Attack that pulls the three-character suffix (like "1_l") from the screen text, and a static Guard(game, seconds, wrongSide). Guard polls in 0.016-second waits, at most 900 times, until a new attack name appears that differs from the last one seen. It reads the side letter from "lmr", picks an x of 100, 640 or 1180 (moving to the next side when wrongSide is set), waits the given seconds, taps down and up at y 300, waits 0.6 and returns the screen. The perfect-guard and bad-guard tests both use it.

The mirror stone test in another file needs the same guard, and GameHost already holds shared helpers such as Hp and Until. So I'll move the logic there as a public instance method, Guard(seconds, wrongSide), with a private EnemyAttack parser, and delete the local copies and the Attacking constant here. A base class or a static utility class would also work, but GameHost is where the other tests already look for these helpers, and an instance method reads naturally as game.Guard(...). The enemy path stays hard-wired to WildDog. That is fine while every caller fights the wild dog, though it is worth noting in the comment.

The behaviour must not change. That means the same 900-frame cap, the same detection of a new attack rather than one still playing, the same wrong-side rotation with modulo 3, and the same 0.6-second settle. One sharp edge carries over. If no attack appears within the cap, EnemyAttack returns null and indexing [2] throws. That remains a clear failure in a test, so I leave it as is. The local Hp(screen) in this file stays, since it only covers one player, while GameHost has its own Hp.

The existing perfect and bad guard tests are the check on the move. The call sites just become game.Guard("0.15", false), game.Guard("0", false) and game.Guard("0", true). The assertions on "퍼펙트 가드!", "배드 가드", the block and hit animations, and the HP range should pass exactly as before. The new mirror stone test then uses the shared method.